The desktop settings class sizes its per-slot arrays (rack index, painter index, status, requests, signature, and the score metadata strings) and runs its constructor initialization loop with a hard-coded 32. That literal can drift from the slot limit the rest of the class already names, so a change to the slot count would leave arrays too small or partly uninitialized. Every per-slot array and its initialization should follow the single maximum slot count.

Today every per-slot field (RackIndexSlot, SlotIndexPainter, SlotStatus, the first dimension of SlotRequest, SlotSignature, ScoreRegisterd, and the ScoreTitle through ScoreBaseAgent strings) is allocated with the literal 32. The Vp6DesktopSetting constructor then loops i from 0 while i < 32, setting SlotStatus to SLOT_STATUS.Regular and clearing SlotRequest entries. I plan to replace each of those literals with MaxSlot, a name I expect the class already provides because nothing else changes alongside. I still need to confirm that it exists, that it is a constant or static value usable in field initializers, and that it equals 32. If it does not equal 32, the array lengths change, and any saved settings holding 32 entries would probably no longer line up on load.

I am not touching the second dimension of SlotRequest, which stays 8, because that is the number of requests per slot, not a slot count. NumberOfRack = 16 and ScoreExtention, which is not sized here, are also outside this change. Tying the loop bound to the same name as the allocations is the point: the two can no longer disagree, and the loop can never index past the arrays or leave trailing slots unset. A test should build a fresh setting and check that each per-slot array has length MaxSlot, that SlotRequest has dimensions MaxSlot by 8, and that every SlotStatus entry is Regular.